This call-handling class no longer compiles against the current helper code. The exception types now live inside a helper class, not in their own namespace. The state variable the call loop reads and writes has a new name shared by the other call classes. An import points at a namespace the class does not need. I want the class to build again with exactly the same call behaviour: the same dial-out sequence, PIN handling, version query, read, write and verify flows, and the same events sent to the GUI. Until it builds, nothing that depends on the project can be tested or shipped.

Right now the class drives a call as a state machine. It dials with writeSerialPortGotOK and sets localState to WAITING_FIRST_ID. Then it loops, calling checkIsCancelled each pass and switching on localState. The branches move it through LISTENING_AFTER_PIN, WAITING_SECOND_ID, GETTING_SW_VERSION, GET_UID, READY, READ_CONFIG, VERIFY_CONFIG and WRITE_TO_FLEX, and post ToGuiEvents on the way. The job-queue handler near the end also sets localState when it picks up a READ, WRITE or VERIFY job. Writes of localState are in both places, while its reads are all in the loop.

The build fails for two reasons at the top of the file. First, Flex_Programmer.Helpers.Exceptions is no longer a namespace. It is a class with the exception types (CalloutFailedException and similar) nested inside, so a plain using directive for it is an error. The fix is a using static directive, which brings the nested types into scope without touching any throw or catch site. The sibling call classes make the same switch, so the project stays consistent. Second, the Flex_Programmer.Async import is dangling. I'll drop it. Before I do, I want to confirm that nothing left in the file still needs a type from that namespace.

The state member is the bigger issue. The sibling call classes now assign their state through a member called f (for example f = _callState.CONNECTED and f = _callState.GETTING_SW_VERSION) instead of callState. The assignments to localState here are to a member I can't find a declaration for in this method, so it is probably the same shared state member under its old name. It's unclear why the member is called f, but renaming it is a separate concern. I'll align this class with the others. I could add a localState property that forwards to f, but that leaves two names for one piece of state, and the other classes don't do it. A straight rename is clearer.

The rename has to cover every read as well as every write. The switch in the main loop reads the state. Inside the read/verify branch, the state also decides whether the "09*000" terminator produces READ_FINISHED or VERIFY_FINISHED. The same check decides whether the no-reply path produces READ_FAILED or the verify failure. If any of these still read a stale variable while the assignments went to f, the loop would silently take the wrong branch or send the wrong event kind. So I'll check that localState no longer appears anywhere in the file. If a local or field by that name is still declared somewhere, it should go, so it can't shadow or diverge from f.

The other edits in this batch rename the data-protocol and XModem types and resource names. They don't touch this file, but they are part of getting the whole project to build. I'll build the full solution rather than just this class, because another unshown file could still reference the old exception namespace.

For testing, I want the transitions pinned down in a few places. Dialing enters WAITING_FIRST_ID. A zero flexID sends the PIN and moves to LISTENING_AFTER_PIN, while a known ID moves to WAITING_SECOND_ID. A software version answer of "4" goes to GET_UID, and any other answer goes to READY with a STATE_READY event. A READ job ends with READ_FINISHED, and a VERIFY job, including the verify that follows a write, ends with VERIFY_FINISHED. Each finish also resets jobType to CONNECT and returns to READY. A cancelled call should still stop through checkIsCancelled and throw the same exception type as before.